The RoleEtalon enumeration has several different names for the same role, and different parts of the code use different ones. Depending on the module, the accounts role shows up as nro_COMPTE, CompteDossierEtalon, PlanComptable, Plan or EtalonComptes, and the VAT role as nro_CODE_TVA, TVADossierEtalon, CodeTva, Tva or TVA. This makes the role checks hard to read and hard to compare across modules, and it is easy to test the wrong member. I want one name per role used everywhere, including in the harmonisation scenario check, so that reading or writing a role test is not ambiguous.

Here, the harmonisation check looks at the current etalon link's ListeRoleAssocies. For each harmonisation option that is active, it returns true as soon as the matching role is present. The roles it uses are nro_COMPTE for accounts, nro_JOURNAL when EstActiverHarmoJournaux is set, nro_CODE_TVA when EstActiverHarmoCodeTVA is set, and nro_ANALYTIQUE for the activity and quantity options together. The logic itself is fine. The problem is the naming: the nro_ prefixed members are one of several parallel spellings of the same roles in the enum, and other modules use their own spellings. The same enum is being read under different names depending on who wrote the code.

My plan is to settle on a single short name for each role: Comptes, Journaux, TVA, Analytique, and in other places Immos, Stocks, EmpruntsContrats and ParametresGeneraux. Every reference gets rewritten to use these names. I prefer this to keeping the old members as aliases. Aliases would still compile, but the confusion would stay and new code could pick any name at random. In this file the change is a straight rename inside the four Exists predicates. The early-return behaviour stays exactly as it is. One active option whose role is present is still enough, and the analytique option still shares a single role between activities and quantities.

The risk is that every user of the enum has to move at the same time. That includes the cache invalidation, the tab-refresh flags, the PossedeRole properties, the authorisation lookup and the VAT interop. I also still need to check that the numeric values behind the members do not change. Role lists that are stored or serialised may hold integers or names, and those have to keep mapping to the same roles. A test should confirm that each harmonisation option is accepted when its role is present and rejected when only unrelated roles are present. It should also confirm that a stored role list still turns into the expected members after the rename.